When the FH editor writes to a unit over Modbus, the on/off choice and the parameter lock are sent wrong. The program sends the thermostat's general values instead of the FH unit's own settings. Writing from the FH screens should send the FH values, the same ones the FH load and save use.

Today the FH Modbus write fills the +7000 holding-register image. It loops over the FH text fields, and when unit_CF_of_tool is 0 (Celsius) it multiplies each value by 10. It then sets registers 7579 and 7587, which mirror 579 and 587, from Glob_var.On_off_choice and Glob_var.Lock_param. Those are the TH fields. An existing comment even says this on purpose. But Put_variables_on_tool_FH reads these registers into On_off_choice_FH and Lock_param_FH. So a value set on an FH screen never goes out, and a leftover TH value goes out in its place. Reading and writing don't match.

The fix is to write On_off_choice_FH and Lock_param_FH and to correct the comment. The AHU write has the same fault with its on/off, manual occupancy and lock registers, so it needs the _AHU fields as well. A test should start from the FH defaults and change on/off and lock on the FH screens. It should then check registers 7579 and 7587 after Read_controls_from_tool_FH, and check that a different TH value does not leak in.